Code that reaches the application host still goes through cryptic accessor calls such as nvU.jvX.Nv3v() and nvU.jvX.Qv3D(). Readers cannot tell that these return the service provider and the operating system. Route these lookups through a host with readable member names, keeping the behaviour unchanged.

In this text edit proxy, the editor is created through nvU.jvX.Nv3v().tClf<JOT.cOG>(true, null, true). The zoom decision passes nvU.jvX.Qv3D() into G2e.a2K.zvxc. That check picks between scaling the whole text rectangle and scaling only its location. Nothing in either name says that one gives the services container and the other the operating system. Other files are being moved the same way onto AppRuntime.AppHost, using Services, OperatingSystem, Assets, Options and the message helpers. So I'm switching this file's two calls to AppRuntime.AppHost.Services and AppRuntime.AppHost.OperatingSystem. That keeps it in line with the rest and avoids a half-migrated mix of old and new accessors.

Each call is a like-for-like swap, so the tClf arguments and the zvxc condition stay exactly as they are. What remains to confirm is that AppHost.Services and AppHost.OperatingSystem return the same instances Nv3v() and Qv3D() did. I also need to remove or migrate any leftover nvU.jvX uses elsewhere before the old type goes away. A test should check that the editor is still resolved and created. It should also cover both zoom branches: at zoom 2, a rectangle at (10,10) of size 50x20 is either fully scaled to (20,20) with size 100x40, or moved to (20,20) and kept at 50x20, depending on the OS check.